The game-21 message and state types are named with meaningless identifiers (the enums `ie`, `hz` and `@if`, and the class `fo` with fields like `nc` and `nv`). That makes the table, UI and tests hard to read and review. They should get descriptive names, with behaviour unchanged.

Right now `jkj` in UIGame21ForUI takes an `ie` status. It compares it with `ie.enGameState_In_SmallGame` to pick the free-game layer (`oi.cah + 1`) or the given level, and to toggle `m_FreeGamePanel`. Nobody can tell from `ie` that it is the table's game state. The same applies to `hz` for the sub-commands, `@if` for the player state, and `fo` with `nc`/`nv`/`pn`/`ot`/`ph`/`nt` for the parsed message. I'm renaming these to Game21GameState, Game21SubCmd, Game21PlayerState and Game21Message, and the fields to subCmd, gameStart, smallGameStart, leave, changeBet and refreshBalance.

This is a pure rename, so the enum values and their numbering stay as they are. In this method only the type name changes; the layer and panel logic are untouched. Every user has to move in the same change: TableInfo.gameStatus, the table's `_curGameStatus`/`_curPlayerStatus` and ProcessReply, the message constructor, and the tests that cast `Game21SubCmd.SUBS_GAME_START`. Other references probably exist elsewhere and still need a search. The existing tests should keep passing unchanged apart from the names. JSON parsing reads the protocol classes, not the renamed message fields, so the wire format should be unaffected.